The stage controller is hard to read because several names describe the wrong thing. The five-second no-touch check is called "trip or many touch" but only measures idle time. The values returned by the achievement checks are called "rank" but are printed as the paper length or item count reached. Saved audio flags and reward-screen locals have doubled prefixes or stray "7" suffixes. The trip camera move borrows a camera distance constant for its duration. I want names that say what each value holds, with no change in behaviour, so future edits to idle, achievement and audio logic are less error-prone.

Today the pull-down update computes one boolean, bTripOrManyTouch, as "at least 5 seconds since nikukyuTouchTime". Its own comment calls this idle. The name mentions trips and many touches, and neither is tested. The flag gates the idle floor speed PULLDOWN_IDLE_SPEED_MAG, the pad hint animation, the excite timer reset and lottery paper accumulation. Anyone reading those branches is misled about when they fire. I rename it bTouchIdle everywhere it is used in that method. The conditions stay as they are.

The achievement calls have the same problem. CheckAchievementPaperLength and CheckAchievementItem return a number that is formatted straight into the "paperLength" and "itemNum" texts. In the item-pickup path, a value of 1 selects the "firstItem" text. So the value is the length or count that was just reached, not a rank. I rename the locals reachedLength and reachedCount in all four places: the lottery grant, the auto-get items, the per-frame length update and item pickup. The "> 0" and "== 1" checks are kept exactly. The helper methods keep their names. Whether their own return variables read the same way still needs a look in the helper.

The audio save and restore around the reward screen and the paused screen use bPrevMainBGM, bBPrevMainBGMFadeIn and bBMainBGMFadeIn. A "b" prefix on an AudioClip is wrong, and "bB" is noise. I use savedMainBGM in the reward coroutine, and bSavedMainBGMFadeIn and bSavedSubBGMFadeIn in both coroutines. They are separate methods, so the shared names do not collide. In the reward coroutine, duration7, startTime7 and bTouchBegan7 become duration, startTime and bTouchBegan. C# rejects a local that shadows another in an enclosing scope, so I have to confirm that no other duration, startTime or bTouchBegan is declared in that same method before dropping the suffix. The compiler will tell me if one exists. In the length display loop, num becomes digit, since it is one decimal digit used to index the digits sprite array.

The trip camera move is the only spot where I touch a value. It sets duration = MAIN_CAM_DIST_MIN, and a comment explains that the constant is 2.5 and is reused as seconds. That ties a timing to a distance. If someone tunes the camera's minimum distance, the trip transition would silently speed up or slow down. I replace it with the literal 2.5f and drop the now-pointless comment. That keeps the same duration as long as the constant really is 2.5, as the comment states. I considered a new named constant, but this is the single use, and a literal next to startTime reads clearly enough.

Alongside this I keep the same spirit in nearby files. In the dev menu, the parsed cat id num becomes catId. In DreamControl, the friend slot index num becomes slot. In Lottery, SMALL_PRESET_PROBABILITY is misspelled and becomes SMALL_PRESENT_PROBABILITY. All of these are private or local, so no other callers should need edits, but a project-wide build confirms it.

Since nothing is meant to change at runtime, the checks are about equivalence. The project must compile. Idle must still begin at 5 seconds without touch, and lottery length must still accumulate only when not idle. Achievement banners must show the same numbers, with "firstItem" still appearing for a count of 1. The trip camera move must still take 2.5 seconds. The reward and pause screens must restore the same BGM tracks they faded out.